In the update history, each record says whether it can be reinstalled. When I right-click a record marked as not reinstallable and open its detail, the detail window should not let me reinstall it. That should hold even when the package's local copy is still in the download folder. This behaviour should be held by an automated test, so that a later change to the history detail cannot quietly offer reinstalling a package the record marks as not reinstallable.

The history list is filled from ALU_History.xml. Each Record element carries its own attributes, such as OpDate, OpDateDetail, Reinstallable, Hide and LocalPath, plus a pipe-separated body of seventeen fields that describe the package. The detail window, frmHistoryDetail, opens from the first item of the row's context menu and has a button_Reinstall. I want to pin down that this button is disabled when the record's Reinstallable attribute is "N". I still need to check how the detail form decides this today. It probably reads the attribute, but it could be reading a field in the body.

For the test, I write a history file by hand rather than running a real install. I copy a real manual package from the demo server's GDFiles to the LocalPath. That way the file exists, and the only reason left to refuse reinstalling is the flag. The body deliberately keeps "Y" in one of its later fields while the attribute says "N". I think that gap is worth keeping, since it shows the attribute is what counts, but I need to confirm what that field means. The EULA is set in the registry first, so the window opens straight to the updater without the licence.

The test drives the UI through RunMain in steps: wait for the list, right-click row 0 of glList_History, choose the detail item, read the button's Enabled state, close the detail, then close the updater once the detail is gone. The test asserts false for the button's state. It stays null if the detail never opens, so the test also fails when the flow breaks.